Three problems in the document editor need fixing. First, zeroing the selected positions behaves unreliably. The loop reads the selection again on every pass, even though each update can change the grid underneath it. It also fetches rows from the positions grid rather than from the view it was given, and it reloads the document head once for every position. Second, pressing save when no document head is loaded throws an exception. Third, cancelling the status-change confirmation still leaves the chosen status in the head. Zeroing should act on exactly the rows that were selected and reload the head once. Cancelling should leave the status as it was.

Right now the zeroing loop calls view.GetSelectedRows() on every pass, both to get its bound and to pick the handle for index i. It then resolves that handle through this.gvPosition.GetRow, not through the view that was passed in. Each iteration awaits updateDocumentPosition and then calls getDocumentHeadAsync. A head reload probably rebinds the grid, which can change or clear the selection in the middle of the loop. When that happens, positions get skipped, the wrong position gets zeroed, or the loop stops early. Reading from gvPosition when the caller passed a different view is wrong as well.

My plan is to take a snapshot of the selection before any update runs. I will map each row handle through view.GetRow to a DocumentPosition and store the results in a list, then loop over that list. I keep the existing null check on position, because GetRow can return null for handles such as group rows. I move getDocumentHeadAsync out of the loop so the head reloads once after all positions are zeroed, not once per position. One way to keep the per-row reload would be to walk the handles in reverse, but that still depends on handles staying stable across reloads. Resolving to objects first is simpler and sturdier.

The save handler reads _documentHead.Status without checking for null, so clicking save before a head is loaded throws. I add an early return when _documentHead is null. In the close/status path, the lookup value is written into _documentHead.Status before the confirmation box appears, and nothing undoes it if the user declines. I save the old status before the assignment and restore it in an else branch on the confirmation result. The chosen status only stays in the head when the head is actually sent. The restore does not cover a path where the user confirms but the update then fails; I leave that as it is.

Tests should check three things. Zeroing three selected rows should zero exactly those three positions and reload the head once, even if the selection changes while the loop runs. Saving with no head loaded should do nothing and not throw. Cancelling the confirmation should leave Status at its previous value.